The comments on several enum serializers in the generated protobuf code name enum members that don't match the real ones. For example, the eCSMJHuType mapping claims to start at JiangJiang. Anyone checking wire numbers against these comments is misled. The comments should name the actual members so they can be trusted when debugging or changing the wire format.

The doc comment on the eCSMJHuType writer says the mapping runs from JiangJiang=1 through qiDui=12. Elsewhere the code treats PINGHU as that enum's default, so the first member is PINGHU. The dicCode comment lists MJ, UPC and Animation for 101 to 103, which are probably not its members. Beside the eActionType.ActionTingCard branch, the comment talks about PlayerOneWord through PlayerFourWord taking 17 through 20, yet the code writes 17 for ActionTingCard. I plan to correct the text to PINGHU, to GID, Function and Hint, and to ActionTingCard through ActionShowTotal. The numbers stay as they are, since the written values are what the comments must describe.

Only comments change. Write and Read behaviour is untouched, so no wire bytes move. Sibling serializers get the same cleanup of member names in their comments. I should still check each new name against the enum definitions. A test that round-trips each member and pins its number, for example ActionTingCard to 17 and the dicCode members to 101 through 103, would stop the comments and the code from drifting apart again.